The payment-record input forms each write out the same "支払調書の提出" row string and the same Reiwa year/month/day cell pattern by hand, with only the column numbers differing. Keeping these copies in line is error-prone. Each row should be defined once, and every form should produce exactly the same row definitions as it does now.

Several form definitions in this namespace build their row lists with identical literals. The current-submission row "支払調書の提出|C16,24,G,提出する,提出しない" appears in at least five forms, each guarded by !isPrev_. Each date is spelled as three K cells with :年, :月 and :日 labels at consecutive columns, formatted inline. The forms that do this include the broker fee payment date, the 付記の年月日 rows and the numbered property rows. The comments next to these literals have also drifted apart: some say the 合計表 and the 一覧表 ○ read the row, and one says うち提出分.

I plan to add two things to this shared base class, next to the recipient-name helper. One is an internal constant for the submission row, with a single comment that covers all the readers. The other is a small static helper that takes the first column c_ and builds the year/month/day fragment for c_, c_+1 and c_+2. A helper is better than a format-string constant here because the callers splice the fragment into larger format strings with shifted placeholder indexes. Each of these forms then has to call one or both of them, and I must renumber the {n} arguments carefully. A test should compare each form's row array, for both isPrev_ values, against the strings produced today.